When no tuition fee is defined for the requested report, the warning currently names the summer programme for every RepType other than 1. That includes the special-services report (RepType 3), so users get a misleading message. The special-services report should get its own warning saying that no fee is defined for special services.

When HaveNahar is false, the code shows a warning and returns. For RepType 1 the warning says no lunch fee is defined. Every other RepType falls into the else branch, which says no summer-programme fee is defined. The existing comment admits this applies to the special-services report too. The cause is that the if/else only knows two cases while at least three report types reach it. The return also leaves the progress bar visible, and I am keeping that as it is.

I am adding an else-if for RepType 3 with a Persian warning about special services, placed between the lunch case and the summer fallback. I prefer this to turning the else into an explicit summer check, because any other RepType keeps today's message. I am cutting the comment down to the note about the progress bar. A test should check the message text for RepType 1, 3 and any other value when HaveNahar is false.